Test names in the suite follow no single convention. Some are Spanish snake_case, others English PascalCase, and this settings test class uses PascalCase run-together sentences. Rename them to readable English sentences with underscores, so that test output reads like a list of behaviours anyone can scan.

In this settings test class there are two facts. SellerSetsCompanyTextsThemeAndLogoKeepsThemAndPreviewShowsThem covers company data, texts, theme and logo, and checks that they persist and appear in the preview. SellerFindsPairsTestsAndSelectsPrinter works with a printers folder under the app's data directory. Both names are long PascalCase strings, which are hard to read in a test runner. Other classes mix in Spanish names such as Consulta_un_rango_con_ventas_y_lo_imprime. The cleanup gives every test an English sentence with underscores, for example The_seller_sets_company_data_texts_theme_and_logo_keeps_them_and_the_preview_shows_them.

I am only renaming method identifiers. The bodies stay the same, along with the Fila helper and the fixture usage. xUnit discovers facts by attribute, so nothing else should reference these names. Any run filters or CI filters that match on a test name probably need a check. No new test is needed, since behaviour is unchanged. The suite should simply report the same facts under the new names.